The exchange settings test checks that settings are saved, but nothing checks what the exchange dialog does when the licence allows one user and another account already has a session open on the database. The test should show that the dialog refuses to start the exchange and tells the user why.

Today the test opens ExchangeProps, calls the non-public SaveSettings through reflection and checks the upload method and the SyncAgend flags. It never covers a crowded database, so if the user-count restriction stopped being enforced for the exchange, no test would fail. I will set the currentmanager_count value in DSG_Restrictions to 1. Then I will open a second DbEngine as root over the Unix socket reported by @@socket, with Pooling=false so the connection really is separate, and begin a transaction on it to hold the session open.

With that in place, I open a fresh ExchangeProps and expect start(crowded).Enabled to be false. I clear the dialogs list first, so the assertion sees exactly one MessageBoxForm and no leftovers from the earlier steps. I roll back the other session before asserting on the dialogs, so the extra session is closed even if that assertion fails. I still need to check that the finally block restores the restriction value, so later tests are not affected.